The first scene is assembled by hand in code. It creates a bare main camera and a Starter object, which it finds by type name through reflection. The scene the game actually needs is missing: the Starter's referenced objects, the managers and the cameras. Levels loaded later also get no content at all. I want the start scene, and each level the game loads, built from an authored asset so the scene contents can be edited without touching code.

Right now `FirstScene.Build` makes a "Main Camera" at z = -10 with the MainCamera tag. It then looks up `Starter` through `Type.GetType("Starter, Assembly-CSharp")`. If that succeeds it adds the component to a new GameObject. If not, it logs a message and returns only the camera. Nothing the Starter's fields reference gets created, and nothing happens when a later scene loads. The hand-built approach is what limits it: each new object would mean more code. So I'll load a prefab from Resources, under a scenes folder keyed by scene name, starting with "Start". I instantiate it and rename the copy to the prefab's name so it doesn't carry the "(Clone)" suffix. I also subscribe to `SceneManager.sceneLoaded` and build the prefab named after each loaded scene.

I unsubscribe before subscribing so that calling Build twice doesn't register the handler twice. A missing prefab returns null and does nothing, because a level with no prefab is a normal case. That means Build itself returns null if the Start prefab is missing, so callers probably need a look. Whether the handler also fires for the very first scene, and builds Start twice, needs checking against how Build is invoked. The data launcher changes alongside: manager prefabs it loads are instantiated under it with their own names, so code looking objects up by name keeps working. Tests should check that the Start instance's name has no clone suffix, that the handler is registered only once, and that a level without a prefab produces nothing.